Menu prompts can only fire events from a small enum of their own, which holds a "do nothing" value and the idle-reset signal. Prompts cannot raise pause-menu actions such as Resume, Restart, Next Section or Show Results. The idle reset should belong with the pause-menu events, so that one event family covers menu flow and listeners subscribe in one place.

Today LocalizedActionPrompt serializes m_eventOnActivate and m_eventOnSelect as EventOnGame, whose only values are Nothing and ResettingFromIdle. On activate or select it skips Nothing and publishes anything else on the EventBus. So a designer wiring a pause-menu button cannot pick Resume or Restart from the inspector. I want to fold EventOnGame into PauseMenuEvent. I give PauseMenuEvent a Nothing = 0 sentinel and append ResettingFromIdle at the end, then delete EventOnGame. Putting Nothing at 0 keeps "no event" as the default for any prompt that never set the field. It also shifts the integer values of the existing members. Any serialized PauseMenuEvent data elsewhere probably needs a check or re-save.

For existing prompts, values stored as 1 (ResettingFromIdle) will now read as Open. Those prompt assets need a look. IdleTimeoutMonitor must publish PauseMenuEvent.ResettingFromIdle. Subscribers to EventOnGame also have to move to PauseMenuEvent, and I still need to find them all. A test should check that a prompt set to Nothing publishes nothing. It should also check that a prompt set to a real pause-menu value publishes exactly that value on activate and on select.